This module still writes the 2×2 table's cell counts, the significance level and the method-3 interval limits through the old, module-specific field names on `results.Table`. The other confidence-calculator modules now address the same table through one common set of member names, so this code is out of step with them and probably no longer builds against the shared table. Bring this module in line so the table-based interval (CiMethod 5) receives the right counts and level, and returns the right limits, in all three branches.

Right now the code copies `results.X1`, `NonEvents1`, `X2` and `NonEvents2` into identically named members of `results.Table` before any CI step. The comment says this ordering is required because CiMethod 5 reads only `results.Table`. Each of the three branches then sets `results.Table.Alpha` to the significance level. The first branch uses `1 - confLevel`. The other two use `2 * (1 - confLevel)`, so that the two-sided routine yields a one-sided limit. For case 5, the code calls `ComputeTableEstimates` with method code 3 and reads `UpperLimit` and `LowerLimit` back.

The sibling modules already write the four cells as `Alpha`, `Beta`, `Gamma` and `Delta`. They write the level as `Temperature`. They read method 3's result as `NuLimit` for the upper bound and `XiLimit` for the lower bound. This file has to use the same names: the cells map in order to Alpha through Delta, and the limits map upper to NuLimit and lower to XiLimit.

The main trap is that `Alpha` changes meaning. It used to be the significance level and is now the first cell count. If I rename the count fields but leave `results.Table.Alpha = 1 - confLevel` alone, the code still compiles. It would then silently overwrite the event count for group 1 with something like 0.05, and method 3 would return wrong limits without any error. So every level assignment has to become `Temperature`, in all three branches. None of them can be skipped. I should also update the case-5 comment in the first branch so that it names `Temperature`. Not every other CI method avoids the table: CiMethod 3 and 4 map to method codes 5 and 6, which a sibling module runs through `ComputeTableEstimates` on the table.

I am deliberately not rewriting this path to pass counts directly, or adding a module-local adapter. The other files set a clear pattern, and matching it keeps the shared table type as the single contract. The ordering requirement stays as it is: the copies are still made before any `ComputeTableEstimates` call. The Abs on z, the doubled alpha, and the behaviour when P2 is zero all stay unchanged. Beyond this module, I still need to check that `ComputeTableEstimates` reads these members for method 3 and writes `NuLimit` and `XiLimit`. I also need to confirm that no other caller still uses the old member names.

A test should run CiMethod 5 through each of the three branches with known counts and a confidence level such as 0.95. It should check the limits against reference values. It should also check that `Table.Alpha` still equals `X1` after the call. That check catches the level clobbering the first cell. Running the same inputs through the first branch and through a doubled-alpha branch should show that the level reaches the table routine as 0.05 and as 0.10 respectively.